The reader class wraps many public operations in the same guard: call an internal worker, catch OpFaidedException, and hand it to CheckExcepion. Each of these catch blocks names the caught exception in a long, mechanical way, and the naming is not even consistent: most use one suffixed name, but the tag-count reader uses a different suffix. This makes the wrappers noisy and makes an odd variant look meaningful when it is not. I want every one of these catch clauses to use one short, uniform name, with no change to what any method does or returns.

Right now dozens of public methods in this class follow one shape. They call an internal worker such as ParamGet__, GPOSet__, LockTag__, ReadTagMemWords__, WriteTag__ or AsyncStartReading__. They catch OpFaidedException in a variable named opFaidedException1 and pass that variable to CheckExcepion. Then they fall through to a default return: null, false, 0, or a local like r or res. ReadTagCount is the odd one out, because it names its variable opFaidedException2. Nothing in that method calls for a second name; it has only one catch. The long names look generated rather than chosen, and the single mismatch invites a reader to hunt for a reason that isn't there.

The need is readability and consistency, not behavior. I'll rename the catch variable to opf in every one of these wrappers and pass opf to CheckExcepion. A catch variable's scope is its own catch block, so reusing the same short name across methods can't collide. That includes the wrappers nested one level deeper, such as ReadTagTemperture and ReadTagLED, whose try/catch sits inside an extra block. The same holds for the ones that return inside the catch after calling CheckExcepion: the WriteTag overload returning null, Gen2OpBlockPermaLock returning res, and the WriteTagMemWords overload returning null.

I considered collapsing the repeated pattern into a shared helper that takes a delegate and does the try/catch once. The code practically suggests it. But that changes call structure and the stack frames, and it needs separate generic and void variants. It also risks subtle differences in the methods that return from inside the catch rather than after it. A pure rename keeps every method's control flow exactly as it is, and that is what I want from a tidy-up. A helper can come later if it is ever justified. I'm also leaving CheckExcepion's own misspelled name alone. Renaming it would spread beyond these catch blocks, and other call sites probably rely on it, which would need a separate look.

For edge cases, I need to make sure no method already declares a local or parameter called opf. C# rejects a catch variable that shadows an enclosing local or parameter. The parameter lists I'm touching use names like key, pin, target, bank, data, option and timeout, and the locals I can see are r and res, so opf looks free. I should still let the compiler confirm this across the file. I also have to check that no catch body uses the old name anywhere other than the CheckExcepion call, so nothing is left dangling.

Nothing outside this file should need to change. The exception type, the method signatures and the handler call stay the same, and catch variable names are not visible to callers.

For testing, the point is that behavior is unchanged. A build that compiles cleanly covers the scoping concern. Beyond that, existing tests that force an OpFaidedException out of a worker should still see the same result from each public wrapper. That means the same default return (null, false, 0, the unmodified r or res) and whatever CheckExcepion does with the exception, whether it rethrows or translates it. For instance, ReadTagCount should still yield 0, and the GPI pin query false, when the worker fails and CheckExcepion returns normally.